In PopupItemDetail, the experience-gauge code for front (character) level and skill level uses opaque local names such as num, num2, num3 and num4 for the experience needed and the experience held. This makes the fill-ratio math hard to read and review. Give these values descriptive names so the intent is clear, with no change to behaviour or to the debug log text.

Both gauge branches compute the same two quantities. One is the experience span between the current level's threshold and the next level's threshold: expFrontMaster2.exp minus expFrontMaster.exp, or expSkillByLevel.exp minus expSkillMaster.exp. The other is how far the unit will be into that span after using m_NumItemUse items, each worth m_ItemMaster.effect_value_1. The gauge fill is the second divided by the first. With names like num and num3, a reader has to check the expressions to tell which is the numerator, and the log line "have : ... / need : ..." is the only hint. Naming them needExp and haveExp makes the ratio obvious and matches the log labels.

The two pairs sit in separate branches, so I can use the same names in both without a clash. That keeps the front and skill paths parallel, which is better than giving each branch its own numbered or prefixed names. This is a rename only. The arithmetic, the float casts, the division and the log strings stay the same. The existing case where needExp is zero stays as it is, since behaviour must not change. Nothing else refers to these locals, so no other code changes. A quick check that the gauge still fills the same way for both paths is enough.